The camera wrapper class `PiCam` currently sits in a namespace that is also called `PiCam`, outside the project's own `DetectorPiCam` namespace. Every sensor control therefore has to write awkward doubled calls such as `PiCam.PiCam.DoesParameterExist(...)`. The wrapper should belong to the `DetectorPiCam` namespace so that controls can call it simply as `PiCam.X`. The controls must keep working exactly as they do now: same parameter checks, ranges, defaults and visibility.

Right now each custom sensor control imports the `PiCam` namespace and then calls the wrapper through the doubled name `PiCam.PiCam`. This happens for `DoesParameterExist`, `GetParameterRangeConstraint`, `GetParameterIntegerDefaultValue` and `IsParameterRelevant`. The constraint enum is written as `PiCam.PicamConstraintCategory`. The doubling exists only because the namespace and the class share a name. Once the class lives in `DetectorPiCam`, the controls, which sit in `DetectorPiCam.Controls.Sensor.*`, can reach it through the enclosing namespace as plain `PiCam`. I am also replacing the namespace import with `using static DetectorPiCam.PiCam;`, so the class's static members and nested types can be used directly later.

I could instead keep the old namespace and add an alias in every file. That would bring in yet another name for the same class, and the real oddity is where the class lives. Moving the class is the cleaner fix. One thing I need to check is that no `PiCam` namespace is left behind. If one remains, `PiCam.PicamConstraintCategory` and the method calls could become ambiguous or resolve to the wrong thing.

This is purely a naming change. Behaviour must stay the same. In some controls, `Init` still reads the Capable range once. In others, `Update` re-reads the range every time. A `SettingsValue` of -1 is still replaced only when the camera reports a default, and `SetDefault` still behaves the same way. Every control that uses the doubled prefix has to be updated together, probably along with the wrapper file itself. My check is that the project builds, and that a control still shows, hides, bounds and defaults its value exactly as it did before.